The mission guide's "more missions" button (its MissionBtn/Button) should open the mission window at its 已接 (accepted) tab. The tab bar of the tabbed windows is moving under a TabPanel/TabBar container, and the start-scene tests that click tabs need to follow it so they keep passing.

The account-switch test reaches the account tab by clicking SingleDailyMissionPanel(Clone)/tabBar/4TabButton_Tab_Sys_Account. Other tests use the same kind of path for the mission, title and social windows. The story guide test already expects the daily tab under TabPanel/TabBar. The guide for mission 1011426 needs to land on the 已接 tab, and that tab sits at TabPanel/TabBar/2TabButton_Tab_Daily_AcceptedTask. A path pointing at the old tabBar node would no longer find the button, and the click would miss.

I am updating every click path from tabBar to TabPanel/TabBar, including the one here. I am keeping the tab names such as 4TabButton_Tab_Sys_Account as they are, so only the parent container changes. A new test should tap npc_100101 and accept mission 1011426. It should then click the guide's MissionBtn/Button and check two things: the 已接 tab label sits under TabPanel/TabBar, and the accepted item reads "看看还有哪些任务". The story tests should find the real guide button in the main UI. They also need to hide 1_MissionGuideAnchor for the missing-control case.